The generated message classes spell the protobuf field-number attribute two ways: the full `ProtoMemberAttribute(...)` in some files and the short form in others. Since they are otherwise the same, every message class should use one consistent spelling, so generated code diffs and reviews stay uniform.

In this file, `senderName` and `senderAddress` each carry `XmlManagedMsg.ProtoMemberAttribute(...)` with field numbers 7530080 and 16589823. Other message classes and the `ProtoFieldNumber` using-aliases refer to the same attribute in the same long form. Other attributes already use the short form, such as `XmlManagedMsg.LocaleMsg` and `XmlManagedMsg.List`. So the codebase is mixed. I'm standardizing on `ProtoMember`. C# resolves an attribute's short name by adding the "Attribute" suffix, so the short name binds to the same type. The numbers and the types stay the same, and the data on the wire should not change.

I leave the `LocaleMsgAttribute` and `XmlAttributeAttribute` spellings alone to keep this change narrow. The using-aliases in other files have to change as well. An alias is not an attribute-usage site, though, so `XmlManagedMsg.ProtoMember` there has to name a real type. I still need to confirm that such a type or alias exists, or the aliases will not compile. A build plus a serialization round-trip test on these messages should show that the field numbers are unchanged.